The customer form has three problems. If the VAT number typed into the "add from VAT" prompt is shorter than the two-character country prefix, the form throws instead of doing nothing. If the address line from the EU lookup is too short to hold a city and a province, it also throws. When a customer is deleted, its sites and contracts stay in the database as orphans. Also, the "deleted successfully" message appears even right after the "error during deletion" warning. These should be fixed so adding and deleting customers behave sensibly.

In btnAddToPIva_Click the only guard is that piva is not empty. Right after that, the code calls piva.Substring(2) to strip the international prefix. A one-character entry therefore throws ArgumentOutOfRangeException. I'm changing the guard to piva.Length >= 2. An empty string or a cancelled InputBox still skips the branch, and any input that reaches Substring(2) now has at least two characters.

For the address, the code checks line2.Length > 4 before taking the CAP with Substring(0, 5). It then takes the city with Substring(6, line2.Length - 8) and the province from the last two characters. Both of those assume a longer string: below 8 characters the city length goes negative and Substring throws. I'll keep the CAP assignment where it is and put only the city and province under an inner line2.Length >= 8 check. That way a short line still fills the CAP, which is better than skipping the whole block.

In the delete handler, the warning is shown when _service.Delete returns false, but the success message follows unconditionally. I'm turning that into an if/else. Only on success do I also delete from ClienteSedi and ClienteContratti by the same CodiceCliente, then show the success message. I'm deleting children after the parent rather than before so that a failed parent delete leaves the children untouched. The child deletes' return values aren't checked. A customer with no sites or contracts probably just affects zero rows, but it's worth a look at how Delete reports that. PulisciTextBox and ricarica still run in both cases.

Tests should cover these cases:
- a one-character VAT entry does nothing;
- a 5–7 character address line sets only CAP;
- a failed delete shows only the warning;
- a successful delete removes the related site and contract rows.